When an update run's background worker throws, the update dialog closes without telling the user. The backups are not restored and the in-memory options stay half-updated. Failures should be reported and rolled back the same way a cancel is. The progress bar also jumps a third ahead of the category actually being processed.

Right now the RunWorkerCompleted handler ignores e.Error. It reloads options with dls.ReadOption(mem, opt) only when bCancel is set, then closes. An exception inside the worker therefore goes by silently, and the 更新日 that UpdateXML already changed in memory stays, even though the files may be partly written. I want an error handled like a cancel. That means showing e.Error.Message in a MessageBox, restoring the backups through ValidBackupFiles(mem), and then reloading options from the restored files. I think the cancel path probably already restores the backups somewhere else, since only the reload happens here. I still need to check that calling ValidBackupFiles here does not run twice on a combined cancel-plus-error path. Other dialogs in this pass get the same e.Error treatment.

In the loop, ReportProgress((i + 1)*100/3) reports the end of the current category's third, so i = 1 shows 66. Because the report comes before that category's work, it should mark the start: i*100/3. A test should force an exception in DoWork and check that the message appears, the files are restored, and the options are reloaded. It should also check that progress reports 0 and 33 at the start of the first two categories.